When the auth-check state is entered a second time while the same user is still signed in, it reports failure instead of the logged-in event. The action also keeps reacting to sign-in and sign-out after its state has exited, sending events into an FSM that has moved on. Re-entry should report logged-in, and auth changes should reach only the active state.

Right now checkAuth subscribes AuthStateChanged to auth.StateChanged and never removes it. So every entry adds another handler, and a later sign-out still fires failureEvent into whatever state the FSM is in. The comment even says this is intended, but the test expectation of failure after leaving is the behaviour I want to drop. The second problem is in AuthStateChanged itself. Its outer branch probably only fires when the current user differs from the one it already saw. On re-entry with the same user, that branch is skipped and the call falls through to OnFailure.

I'll add an OnExit override that unsubscribes the handler, which matches the state's lifetime. That is simpler than guarding inside the handler with an "is active" flag. I'll also add a branch for a still-present CurrentUser that calls OnAuthUserLoggedIn. The comment needs updating. The test should pin down three things: a second run returns userAuthEvent, a sign-out after exit adds no events over a few frames, and a fresh action still fails when nobody is signed in.